The handler that deletes selected choices from a question keeps its state in a variable called `flag`. The name says nothing about what it tracks, so the renumbering logic is hard to follow. Please give it a name that states its purpose, without changing behaviour.

`ImgBtnDelete_Click` walks `lstChoice.Items`. For each selected item it removes the matching entry from `QuestionData`, found through `QuestionChoiceFind`, and clears `TxtNewChoice` if its text equals the item's text. Once any removal has happened, it decrements `SequenceChoice` on `QuestionData[seq]` while `seq < QuestionData.Count`. The boolean is set the first time something is removed and never reset, so it means "a choice has been removed so far". I'm calling it `choiceRemoved`.

I'm keeping this a pure rename rather than reshaping the loop. Reworking the index arithmetic around removals would change behaviour and needs its own review. The sticky true-after-first-removal meaning must stay exactly as it is. The same naming pass also replaces the `dateTime1`/`dateTime2` style locals in the sort comparers with `parsed…` names. A check only needs to confirm that deleting one or more selected choices gives the same remaining list and sequence numbers as before.